The VELBERO Service1 web service proxy has no asynchronous completion support for populateUTDxmlFiles, GetBalance, RegisterNew, RegisterStatus and CashierSession. Callers cannot get told when these calls finish. Without that, the UI has to call them synchronously and block while it waits. These operations should offer the same event-based asynchronous pattern the proxy already provides for transferLogWrite and transferFunds.

Right now Service1 in VELBERO, which derives from SoapHttpClientProtocol, declares completion events for transferLogWrite, transferFunds and so on. It has nothing for these five operations. Their async methods would need a SendOrPostCallback field each, to cache the completion delegate, and a public event to raise. Neither exists yet. Without the fields, the async overloads have nowhere to store the callback. Without the events, there is nothing for a caller to handle.

I'll follow the existing generated pattern. Each operation gets a private OperationCompleted field plus a public Completed event typed by its own delegate. I won't invent a shared handler, because the EventArgs classes differ per operation. The delegate types, such as GetBalanceCompletedEventHandler, are declared alongside the EventArgs classes in another file, at namespace level in VELBERO. Those have to exist for this to compile. I still need to check that each *Async overload initialises its field lazily and raises the matching event. A test should start each call asynchronously and assert that its event fires with the right EventArgs type.